When the card reader is configured with a "JY" or "JY_COMPARE" key, the server never fills in the extended JY ID-card info, so face-comparison data is missing. Every JY reader should go through the extended read path, not only the two face-recognition types.

DoWork currently picks the extended path only when cardReaderType equals 易桥华视金中联人脸识别 or 捷顺金中联人脸识别. It then casts m_pCardReader to JYServicesImpl and calls ReadIDCardInfoExt into pInfo_jy. If the reader was set up from a "JY" or "JY_COMPARE" key, it is probably still a JYServicesImpl, but cardReaderType does not match either enum value. The check fails, so pInfo_jy is never filled even though the hardware can supply it.

Adding more enum values to the condition would keep the cast and the type test apart again. So I will branch on whether m_pCardReader is a JYServicesImpl. Then the cast always holds, and any new way of building a JY reader is covered too. Other readers keep the non-JY path. The reader setup for those keys still needs a check to confirm it builds a JYServicesImpl. A test should cover a JY reader created from a "JY" key and confirm that pInfo_jy gets filled. It should also confirm a non-JY reader never enters this branch.